The view forms in the SPCommon Forms namespace, such as the section view, carry XML documentation summaries on the class and on members like ViewSection. Each class should keep only a one-line plain comment naming its View menu entry and what it shows. The member summaries should go, so that the forms' comments follow one light convention.

Today frmSectionView opens with an XML summary block describing View > Section. ViewSection has its own one-line summary, and the constructor has an inline note explaining why Viewer.EntityFilter returns false. The other view forms are the same: the table, single hole, fly through, horizontal slice, overview, bullseye, volume overview and row check views, plus the initiation product list. I want each class to keep one ordinary // line carrying the same wording as its current summary, since that sentence is the useful map from menu entry to form. The member summaries mostly restate the method name or the obvious body, so I drop them rather than converting them. I considered a uniform pass that turned every summary into a // comment, but that would keep the noise.

This is comments only, so behaviour must not move. The band control, EntityFilter, ShowAxes and the status text all stay as they are. There is no runtime test to write; the check is that the solution still builds cleanly. Removing summaries from public members could raise missing-XML-comment warnings if documentation output is enabled, so the project's doc and warnings-as-errors settings still need a look.